In advancedButton_Click, the copy of the connection string builder that is handed to the advanced settings form is held in a local named cbs. The name is cryptic and sits next to csb in the preview callback. Renaming it makes the copy-then-apply flow easier to follow. Behaviour should not change.

In advancedButton_Click I create a fresh OdbcConnectionStringBuilder from this._connectionStringBuilder.ToString(), so that Cancel leaves the current settings alone. I assign that copy to advancedForm.ConnectionStringBuilder. The local that holds it is called cbs. The preview callback passed to ModernConnectionStringAdvancedSettingsForm works on its own builder, csb, and masks PWD in it. Seeing both cbs and csb in the same method invites confusion about which builder is being edited and which is only for display. I'll rename the local to builderCopy, which matches the comment's wording about editing a copy.

This is a pure rename. It touches only the declaration and the single assignment to advancedForm.ConnectionStringBuilder. The callback's parameter and csb stay as they are, and the OK branch that applies the result keeps its current logic. No test needs to change. Any existing test of Cancel leaving the settings unchanged, and of OK applying the edited values, should still pass.